In the virtual-mode Modify Steps screen, saving through the Back prompt does not store the new step count in the virtual mode config. Saving through the warning dialog does. The Back-prompt save should record the current step count the same way, so the config stays consistent with the saved steps.

In OnOk, the WARNING_MESSAGE branch sets AppSettingsFragment.VirtualModeUpdateConfig.Cur_Num_Steps to the step count before saving. The BACK_BUTTON_PRESSED branch only sets param to SAVE_MODIFY_STEPS and calls SaveStepsData. A comment even notes that this path skips updating Cur_Num_Steps. So a user who edits steps and confirms from the Back prompt saves the steps, but the config keeps the old count. My fix is to set Cur_Num_Steps to tempList.Count in the Back branch right before SaveStepsData, matching the warning path. I'll also drop the stale comment and update the method summary. The summary should still say that the doubled ShowProgressDialog queueing applies only to WARNING_MESSAGE.

The existing test already edits down to two steps. I'll extend it to tap the home menu item, confirm with btnYes, wait for VirtualModeFragment, and then read Cur_Num_Steps through reflection, asserting it equals 2. I still need to check whether SaveStepsData relies on Cur_Num_Steps being set before it runs.